When a concrete maturity log is processed, the code that moves a sensor's node from the iButton list to the mission file list in the tree crashes with a null reference. This happens if no tree node matches the SensorID or if the object whose icon is applied is null. The move should work without crashing in those cases.

Right now the code looks up the node with tempTree.GetNodeFromKey(concreteMaturityLogRow.SensorID) and sets newTreeNode.Icon = c.Icon at once. Only after that does it check whether newTreeNode is null. That check therefore comes too late: if the lookup finds nothing, the icon assignment dereferences null before the guard runs. The assignment also assumes c is never null, which I can't confirm from this spot, so c.Icon can throw as well.

I'll move the icon assignment inside the existing newTreeNode != null block and add a check that c is not null. That keeps the remove-and-reinsert logic under the guard that already exists. Checking c on its own means a missing icon source still lets the node move between the iButton and mission file branches, just without its icon changing. I don't want a null c to skip the whole move. iButtonNodes from GetNodeFromKey(MainForm.iButtonNode) is also used without a check, which probably deserves a look. A test should cover a SensorID with no tree node and a null c, and confirm that neither case throws.